Two test classes carry identical private copies of the helpers that open a loopback listener on a free port as a fake remote host and read back its port. The duplication invites drift between the copies. Both classes should share one definition instead.

In this test class, StartHost creates a TcpListener on IPAddress.Loopback with port 0 and starts it. PortOf casts LocalEndpoint to IPEndPoint and returns its port. Another test class, the one with the Client(RdpController) helper, has the same two methods word for word. The project already has a shared internal static TestSetup class in the IxleTo.Tests namespace, which holds PinClientOsVersion. I'm moving both helpers there as internal static methods and documenting StartHost as standing in for the remote host. TestSetup's file then needs using System.Net and System.Net.Sockets.

I could make a common base class, but these classes don't share state. A using static IxleTo.Tests.TestSetup in each file keeps every call site as a bare StartHost() or PortOf(...). Neither test file needs an edit at those call sites, and no test's behaviour changes. The Accept helper stays private in the other class. Once the helpers move out, this file may no longer use System.Net or System.Net.Sockets, so I should check it for usings that are now unused. The existing tests exercise the moved helpers, so no new test is needed.